Importing a package's DWG blocks into a target database has several faults. When the target has no BLOCOS folder for a chosen norma, the block copy fails. When that copy fails, the error is swallowed, so the import cannot be undone. Package DWGs whose names are too long are judged by the wrong file's name and get renamed from the wrong base. A generated name can still exceed the character limit. If a rename on disk fails, components are pointed at a name that does not exist. The import should create what it needs, produce names that fit, and report real failures so they can be undone.

When the norma's DWG folder exists, the code reads every *.dwg in it and copies each one into the target's Dados/<norma>/BLOCOS, but it never makes sure that folder exists. If the folder is missing, the copy fails. The catch around that work only holds a comment saying the caller will need to undo, and it swallows the exception, so the caller never learns it has to undo. I will create the BLOCOS directory before the loop, and rethrow from that catch. After this, a missing folder is no longer a failure, so the test that provokes a failed copy needs another trigger. Putting a plain file named BLOCOS at that path works, because the directory can then be neither created nor written into. The test should check that this throws PackageNotLoadedException and that the last step is rolled back.

In the rename pass, the length test uses nameFileTarget, and so do the dicDwgsRenomeados lookup and the base passed to geraNovoNome2. Yet the map is keyed by nameFilePackage, and it is the package file that is moved. So a long package name next to a short target name is never renamed, and a rename is built from the wrong name. All three should use nameFilePackage.

geraNovoNome2 starts from the full name and probably appends five letters, so a long name still ends up over maxCaracteres. I will cut the base to maxCaracteres minus 5 first. This assumes maxCaracteres is larger than 5, and that is worth confirming.

When fi.MoveTo fails, the catch is empty, and the map still tells trocaNomesDwgComps to repoint components at the new name. Removing that entry keeps those components on the old name, which still exists. It would help to test long names being truncated to fit, and components keeping the old name when a move fails.